Some IRS 944 and 943 requests fail or lose filed data. A 944 saved without its Part 1 cannot be printed to PDF. Asking for the 944 Part 3 before any 944 has been saved for the company does not succeed. Worst, a 944 or 943 that was saved as submitted can be changed by a later save that says it is not submitted, for example one with a new company name. A submitted return should stay as it was filed. The printing and Part 3 requests should work even when the data is still incomplete, because users open those screens early.

The save endpoints for the 944 and 943 probably write whatever body arrives, with no check of what is already stored. So a return posted once with Submitted true can be posted again with Submitted false and an edited CompanyInformation, and the edited copy replaces the filed one. The filed return is the company's record of what went to the IRS, so a stale screen or a second tab must not be able to change it. The rule I want is that once the stored document is submitted, a later post is not applied, whatever its own Submitted flag says. I will not trust the incoming flag, because a client can clear it.

The other two failures look like null handling. The PDF builder for the 944 probably reads fields of Part1 without checking that it exists, and the Part3 handler probably loads the saved 944 and uses it even when nothing has been saved yet. Both should treat the missing piece as empty and go on, not fail. For the 943, the later post in my test also sets PostalAddress.IsForeign without a country. That post must still be handled cleanly and must not break the check that keeps the filed copy. I should look at whether address validation or formatting runs before the submitted check and fails first.

Each route also needs a look at where the stored document is loaded. The guard belongs after the stored copy is read and before anything is written. I also have to check that a first save which itself says Submitted true is still stored. The guard depends on that.

The tests extend the existing 944 and 943 cases. For the 944, I set Part1 to null, save, and expect the PDF route to return 200. Then I save with Submitted true, post again with Submitted false and "Otro Nombre", and expect info to still give "Ferreteria Sol 944". The 943 does the same from the saved body, with the foreign flag set, and expects "Finca Cafe 943". In the case where no 944 has been saved yet, posting to Part3 should return 200.